The demo UI test class names its facts with numbered prefixes (A1_ through A10_). The numbering no longer means anything: two tests share A3_, and the prefixes suggest a run order the test runner does not promise. They also make the names longer and harder to read in test output, and adding a test means renumbering. Each test name should just describe the behaviour it checks, with no numbering, so the list reads cleanly and nobody assumes one test depends on another running first. The tests' bodies and coverage should not change.

The class has eleven facts: StartPasses…, RibbonButtonOpens…, WidgetsButtonOpens…, CustomersFollow…, ExitButtonEnds…, LoadPutsThree…, FontWorkerBinds…, FontComboRaises…, ThemeMenuSwitches…, ZoomSliderSets… and RibbonShowcaseReads…. Each carries a prefix from A1_ to A10_. The names after the prefix already describe the behaviour well, so the prefix adds only a number. The constructor calls DemoHost.AnswerPromptsNo() for every test, and each test builds what it needs, such as DemoHost.Behind<FormRibbon>() or a new Form. So each test already sets itself up and does not rely on an earlier one.

The numbering has already drifted. WidgetsButtonOpensFormWidgetsWhichStopsAtHiddenString and CustomersFollowTheListThroughDataBindingBehindTheSurface are both A3_, so the scheme is not kept up. Even when correct, it would mislead. xUnit does not run facts in name order by default. If someone sorted the names as text, A10_ would come before A2_. A reader could still take the numbers as a required order and start to write tests that rely on it. That is the harm I want to remove.

I could fix the numbers instead: renumber A4_ onward to clear the duplicate, or zero-pad to A01_. That keeps the false promise of order, and every new test in the middle means renaming its neighbours. If an order were truly needed, the right tool would be a custom test-case orderer or a collection fixture, not name prefixes. Since each test sets itself up, no order is needed. So I just drop the prefix and keep the descriptive rest of each name exactly as it is. The test bodies, comments and assertions stay the same.

Edge cases. Removing the prefix from the two A3_ tests must not leave two methods with the same name. They end in different descriptions, so they stay distinct. I should still check the rest of the class, and any partial parts of it, for methods that already use one of the new bare names. Two methods with the same name and no parameters would not compile. Beyond that, these methods are public instance methods found by reflection, so nothing in the code calls them by name.

What else might need to change: any build script, CI filter, run-settings file or doc that picks tests by fully qualified name, such as a filter on A1_StartPasses…, would silently match nothing after the rename. That needs a search through the repository for the old names and the "A1_"-style patterns. I am not aware of any, but a filter that now matches zero tests is easy to miss, so it is worth a grep. Test result history keyed by name will also start fresh for these eleven tests. That is acceptable for a one-time cleanup.

To check it, I expect the same number of facts to be found in the class after the rename, each under its new name, with the same pass or fail result as before. For example, StartPassesLicenceCheckThenStopsAtHiddenString and WidgetsButtonOpensFormWidgetsWhichStopsAtHiddenString should still expect their MissingMemberException. It would also help to run the class in a shuffled or reversed order once, to confirm that no test depended on the order the old prefixes implied.